Callers that hold only the base editor type can't read or replace the selected text, and they can't select all text while a text editor is in edit mode. Base SelectionStart and SelectionLength always return 0 and ignore sets. Selection should work through the base editor API, so that generic code and tests can select all, read the selection, and replace it.

Right now the text editor exposes SelectedText as its own public property, backed by EditInfo when HasEditInfo is true and by an empty string otherwise. The base editor's SelectionStart and SelectionLength are placeholders: they return 0 and setting them does nothing. So selection works only for code that knows the concrete text type. I'm moving the public surface into the base class. SelectionStart, SelectionLength and SelectedText there forward to protected overridable Internal members, and SelectAll is built from SelectionStart and SelectionLength plus a text length. In this file, SelectedText becomes the SelectedTextInternal override, keeping its HasEditInfo guard. I'm also adding TextLengthInternal, which returns EditInfo.GetTotalNumberOfDisplayChars() while editing and 0 otherwise.

Since the base SelectionStart and SelectionLength now forward to internal members, this editor probably needs overrides for those as well. That still needs a look. The test should enter edit mode on "abc", call SelectAll and expect "abc" as the selected text. Then it should select index 1 with length 1, assign "x", and check that the value is "axc".